In each of the row index classes, Clear and Dispose carry identical copies of the loop that unsubscribes OnRowValueChanged from every indexed row. The two copies can drift apart. I want a single shared unsubscribe path per index class, with Clear and Dispose behaving exactly as they do today.

Right now Clear calls base.Clear, walks every list in m_rowsById, takes OnRowValueChanged off each row's RowValueChanged, and then empties the dictionary. Dispose calls base.Dispose, runs the same nested walk, and then sets m_rowsById to null. A fix to one loop would easily miss the other, and the sibling index classes have the same duplication: one keeps a SortedList per id and iterates its Values, another maps ids straight to single rows. I'm pulling the walk into a private helper in each class, each shaped to its own storage. Sharing one helper through a base class would mean abstracting over three storage shapes, which is more than this needs.

Order matters. The helper has to run before m_rowsById.Clear in Clear and before the field is nulled in Dispose, or there is nothing left to walk. Tests should check that after Clear, and after Dispose, changing a formerly indexed row's value no longer reaches the index.